The SIFI web service does not build against the project's current `Model` and `BLL` namespaces. It still references the old FenraTo and LDAddon namespaces.

The BSE provisional margin download also asks the exchange file site for the wrong file. It passes a local disk path where the remote file name belongs, so the fetch fails and callers get the "does not exist" message.

Separately, the SMS side has no way to request the dormant-accounts report. It should be callable as `SMS_DormantAccounts` with financial year, firm, transaction date and the usual day and option switches. It should return the produced file name, "No Records Found", or an error text.

The service file opens with usings for FenraTo.Model, FenraTo.BLL, LDAddon.BLL, LDAddon.Model and FenraTo.BLL.MTF. The code I am working against now lives in plain `Model` and `BLL`, and the shared helper file I am adding already imports those two. Trimming the usings down to `Model` and `BLL` lets the partial `LDSifiService` compile as one class. Other types in this file still need a look to confirm they resolve under the new names.

The margin download calls `TryDownloadSifi` with `Path.Combine(bllBase.getDownloadPath(), lcNewFileName)` as its source. The helper treats source as a path on the FTP site. It joins source under the tag folder, here `tcWebaddress`, after turning backslashes into slashes and trimming slashes. A local absolute path therefore produces a nonsense remote path. The fix is to pass `lcNewFileName` alone as source. The target stays `bllBase.PathCombine(bllBase.getDownloadPath(), lcNewFileName)`, so the file still lands in the download folder. The dated flag stays false and the date null, so no date folder is inserted.

For dormant accounts I follow the pattern of `SMS_AccountsOpening`. I build a `modUser` from the web config UserName (upper-cased), Password and DataString, plus the caller's financial year and firm. I then call `BLLDormantAcc.getDormantaccountdetails`. The date arrives as a string and goes through `Convert.ToDateTime`. `tnoption` is passed on as a string. The two trailing `true` flags probably select the SMS or zip output mode; I still need to check their meaning in `BLLDormantAcc`.

The result handling works like this:
- A null `clsZipFile` means nothing qualified, and the method returns "No Records Found".
- Otherwise `ZipName` carries either the file name or an error. Its first three characters are compared with `Model.Statements.SuccessfulMessage`. On a mismatch the text comes back prefixed "ERR_"; on a match it comes back as is.
- Any exception is formatted with `Model.Statements.ErrorStatement`.

Tests should cover several cases:
- A firm with no dormant accounts returns "No Records Found".
- A failing case returns text starting "ERR_".
- A successful run returns the zip name.
- For the margin download, the remote path requested is the tag plus the bare file name, and a missing remote file still yields `DonotExistWebPath`.